In the study view's coronal grid, clicking the small selection mark near the top-right corner of a cell should add that cell's frame to the study selection. Clicking anywhere else in the cell should only mark it as the current picture. Nothing in the view tests checks this today, so a regression in hit-testing or in how a cell maps to a frame would go unnoticed. I want a test that locks in both behaviours.

I am adding only a test. As I understand it, the grid in `ORView` already divides a click into two zones: a corner mark that toggles selection, and the rest of the cell, which sets `MarkedPicture`. I will confirm this while writing the test. To avoid hard-coding pixel geometry, I will ask the view for its own cell bounds by calling the non-public `CellRect` through reflection. The test switches `StudyView` to the coronal view, sets `Columns` to 4 and `Pitch` to 1.2, and calls `Application.DoEvents` so the layout is settled. It then gets the rectangle for cell index 1. The mark click lands 8 pixels in from the right edge and 8 pixels down from the top, so it stays inside the mark even if the mark is slightly larger or moves a little. The test sends a mouse-down and a mouse-up through `PanelHost.Raise`, because the click behaviour probably depends on both events.

The test then checks several things. The selection has exactly one entry. That entry's `View` is `SliceType.Coronal`. Its `FrameNumber` is 4, not the cell index of 1. This is the key point: the test holds the conversion from cell to frame, which probably depends on pitch, to one concrete value. A second click, at the centre of the same cell, must set `MarkedPicture` to 4. This shows a body click goes down the marking path, and that marking uses the same frame numbering as selection.